In the generated parser, a bracketed expression (an inner expression between an opening and a closing token) ends up tagged as a simple object name. Consumers that walk the tree then misread it. It should be classified as a parenthesized expression, with its inner operand and token pairing kept as they are.

Parser action 1727 wraps the inner expression, yyv[yysp-1], in a compound expression through nf.createCompoundExpression. It sets the start and end tokens to the surrounding opening and closing tokens and links the opening token to the closing one. The node type passed is EExpressionType.simple_object_name_t. That type says "name" for something that is really a bracketed expression, so any visitor or formatter that switches on the expression type treats it as an identifier instead of a grouping. The comment says "Bracketed name" too, which probably explains how the wrong type got picked.

The fix is to pass EExpressionType.parenthesis_t and correct the comment. The operand, the null second operand, the start and end tokens and the link token all stay the same. I am not adding a new node kind, because parenthesis_t already expresses this. Code elsewhere that relied on simple_object_name_t for this rule still needs a look. A test should parse a parenthesized expression and check that the node type is parenthesis_t, that the inner expression is the operand, and that the opening token links to the closing one.